The in-game HUD script in the ZombieSlayer namespace holds its cached point objects under the names tPoints1 and pPoints1. Its static SetMainText helper also keeps the txtMain text component in a local called Canvas2. These names don't say what they hold. A reader has to trace back to GamePlayManager to learn which reference is the phase score and which is the run total, which makes it easy to swap them. Rename them so each name says what it refers to, with no change in behaviour. Do the same in the other UI scripts that use the same names.

Right now the HUD's Start copies GamePlayManager.phasePoints into pPoints1 and GamePlayManager.totalPoints into tPoints1. The update path reads pPoints1.m_remainEnemy to show remaining enemies against Phases.m_selectedPhase.enemyCount. The end-of-play path fills the kills, headshots, XP, cash and gold fields from tPoints1. Nothing in either name says "phase" or "total", so the difference rests only on the letter p or t. In SetMainText, a local named Canvas2 holds the Text component of the object found as "txtMain", which is misleading because it is not a canvas.

The fix is a pure rename. I want the fields to match the GamePlayManager members they alias, phasePoints and totalPoints, so the mapping is obvious at the assignment and at every use. The SetMainText local becomes txtMain, after the object it looks up. I thought about dropping the cached fields and reading GamePlayManager's static members directly. That would change when the references are captured, and the comment on Start says the point objects must be ready when Start runs. A rename keeps the exact capture timing and carries no behavioural risk.

Two things to watch. First, the field names now match GamePlayManager's static member names, but every read still goes through the instance field, and Start still qualifies the source as GamePlayManager.phasePoints. So there is no ambiguity in resolution. Second, the local txtMain in the static method is a different scope from the m_txtMain instance field, so it doesn't shadow anything.

Other scripts repeat the same pattern. ShowEndPlayUI has tPoints1/pPoints1. Its reward-multiplier block writes phase cash and gold and then copies them into the totals, which is exactly where a swapped name would cause harm. ShowMobileUI has pPoints1, reached through instance. I'll rename those too, plus the locals named txt and txt1 in ShowEndPlayUI that actually hold an Image and a SetLanguage1 label. I should probably search the project for other uses of these names.

The behaviour should be identical, so testing means confirming nothing moved. The project should compile. In a play session, the remaining-enemy counter, the end-screen kills/headshots/XP/cash/gold values and the main text message should read the same as before.